The code that fills the monitor settings combo boxes (DIC mode, blue-light mode, colour temperature) is hard to read. Its temporary variables have vague names such as `text`, `text2` and `cold`, and the helper that sends a VCP action and waits for a result has a cast on the action value that is probably redundant. I want this section tidied so each value's purpose is clear from its name and the noise is gone. Behaviour must stay exactly the same: the same selections, the same fallback to blue-light mode 1, and the same "自定义" colour-temperature check.

When the status is refreshed, the code takes each raw value and maps it to a display string through `UnifiedMappingHelper.GetKey`, then assigns that string to a combo box's `SelectedText`. The DIC branch puts the string in a local called `text` and uses it once, so I can inline it. The blue-light branch uses `text2`, which only makes sense next to the first one. The colour-temperature branch uses `cold`, which reads like "cold" rather than "colour-temperature name", and that value also decides `custom` when compared with "自定义". I'm renaming them to `blueLightText` and `colorTempName`. All reads and writes of each must be renamed together: the empty check, the fallback to `GetKey("BlueLightModel", 1)`, the assignment to `reComboBox2.SelectedText`, and the comparison that drives `gradientSlider6.Enabled` and `IsHui`. Otherwise the fallback or the custom-slider toggle would fail to compile.

In the action helper, `GartetroSdk.SetVcpValue(monitorId, actionVcp, (byte)actionValue)` casts the value. If `actionValue` is already a `byte`, or the SDK parameter accepts the wider type, the cast does nothing and can go. I still need to check the parameter's declared type and the `SetVcpValue` signature. If `actionValue` is an `int` and the SDK takes a `byte`, dropping the cast either will not compile or, through another overload, changes which call is made. In that case I keep the cast.

No other files need changes, since only locals change. There is little for a test to add, but a check worth having: a `LowBlue` of 0 still selects mode 1, an unmapped blue-light value falls back to mode 1's text, and a colour temperature that maps to "自定义" still enables `gradientSlider6` and clears `IsHui`.